Several methods in the creditor report controller build a value, store it in a local variable and then immediately return that variable. This adds noise without adding meaning. The same pattern appears elsewhere in the mass-report code. The task is to return these values directly, so that the methods read more simply while behaving exactly as they do now.

In ReportSentCreditorsController, three methods end with a throwaway local that is returned on the next line. The message-building method, after it may clear messageBuilder when alreadyInMessage is empty, stores messageBuilder.ToString() in `message` and returns it. GetManagerModel stores _dao.GetManagerInfo(manProcId) in `result`. PrepareMessageText stores the finished builder text in `message`. None of these locals is used again, logged or inspected, so they only lengthen the code. I'll return the expressions directly.

Behaviour must not change. The clear-then-ToString order stays, so the empty string still means there is nothing to report. GetManagerModel still ignores managerId and only passes manProcId through. I won't touch that here because this is purely a readability pass. The mass-report core has the same pattern in GetReportsByFilters and in GetByManProcId with its null-coalescing fallback, so I'll inline those too for consistency. No new test is needed. The existing tests should still pass, in particular the one where an empty alreadyInMessage list yields an empty string.